The board's wall limits in G are named l and r, but l holds the right limit (positive) and r the left (negative). That is backwards from what the letters suggest and invites wrong-sided comparisons. Rename them so each name states the bound it holds, and update every caller.

G defines l as radius * (cols - 1) and r as its negation, so l is the positive, right-hand limit of a bubble centre and r the left. The header comment already has to warn about this, and a GameManager comment points out that the comparisons show which is which. Readers naturally take l as left. I could swap the values instead, but every comparison of the form x > G.l would then flip meaning. Naming them maxX and minX describes the ordering directly, with no side to remember. That keeps minX defined as -maxX.

The values stay the same. Only the names change, so behaviour should not change. Every reference has to be updated: the GameManager wall bounce, the CannonScript dot mirroring (including the -G.l term, which becomes -G.maxX), the MoveVideoBtn bounds, ladyBugAni's ring band at maxX and maxX/2, and the GamePlayTests InRange assertion. I still need a full-project search for any other reference to G.l or G.r. The existing test, which checks that every IndexToPosition x lies within G.r..G.l, covers the ordering.